The managers quietly cover for scene setup mistakes. A missing QuakeManager is made on the fly, and an unset shake target falls back to the main camera or does nothing. Scenes are built with everything wired, so missing wiring should surface as an error instead of being hidden.

Today QuakeManager's Instance getter makes a new "QuakeManager" GameObject when FindObjectOfType finds none. SetQuake sets target to Camera.main.transform when it is null. LateUpdate returns early when target is null. These fallbacks hide mistakes. A scene can lack its QuakeManager, or leave target unassigned, and still seem to work, shaking whichever camera is main or nothing at all. The same pattern runs through InputManager, ScrSoundController, ScrMessageController and ScrMessageMiniController, so I am dropping it everywhere together rather than keeping it in one place. The scene builder assigns these references, so the runtime code can trust them.

After this, Instance is only whatever FindObjectOfType returns. SetQuake only sets timeLeft. LateUpdate uses target directly, so an unset target throws rather than being skipped. The shake itself does not change: the offset is taken back each frame before a new one is applied. I still need to check that every scene builder gives QuakeManager a target and that every scene which calls it has one. A test should build a scene and confirm that QuakeManager.Instance is found with target set. It should also confirm that after SetQuake runs out, target ends where its own movement puts it.